The memory diagnostic test reaches into the controller's private engine field with its own reflection call. It duplicates the EngineOf helper, which only accepts the base DiagnosticController. The helper should serve any controller type, so the field lookup lives in one place.

Right now EngineOf<T> takes a DiagnosticController and looks up "_pDeviceDiagnoser" on typeof(DiagnosticController). The memory test can't use it. It builds a DiagnosticController_Memory and repeats the GetField call against that type, then asserts the result is a DeviceDiagnoserHandler. If the field name ever changes, two places need fixing.

I'll widen the helper's parameter to object and resolve the field from controller.GetType() rather than a fixed type. Then the memory test can call EngineOf<DeviceDiagnoserHandler_Memory>(controller) and keep the same IsType<DeviceDiagnoserHandler> assertion. One catch is that GetType() returns the runtime type. A non-public instance field declared only on a base class is probably not found that way unless the derived type declares it too. I still need to check where _pDeviceDiagnoser is declared for both controllers, so the lookup doesn't return null. The cast to DeviceDiagnoserHandler_Memory also assumes the memory controller's engine is that subtype. The existing callers that pass a DiagnosticController should keep working unchanged.